When I pick a platform in the spine style editor and then quickly pick another, the fields can end up showing the first platform's colours and abbreviation while the second is selected. Saving then writes the wrong style to that platform. Also, if loading a platform's style fails, the old platform's values stay on screen and can be saved under the new one. Only the latest selection's style should ever appear, and a failed load should make that clear.

At the moment the SelectedPlatform setter starts LoadSelectedPlatformStyleAsync without awaiting it. The load awaits _service.GetByPlatformNameAsync(SelectedPlatform!) and then writes BackgroundHex, ForegroundHex and Abbreviation. A second selection starts a second load. If the first lookup finishes last, it overwrites the fields with the earlier platform's values. The existing comment already admits this. An exception from the lookup goes unobserved because the task is discarded, and the previous values stay on screen. I could cancel earlier loads with a CancellationTokenSource, but that needs the service to take tokens. A cheaper fix is to capture the platform before the await and drop the result if SelectedPlatform no longer matches afterwards.

For failures I catch the exception. If the load is still current, I blank all three fields and set StatusMessage with the platform and the error message. Blank colours should keep Save disabled until the user picks new ones, though I still need to check that Save's CanExecute really rejects empty hex. The same load method exists in the spine style manager view model and needs the identical change. Tests should hold two lookups that complete in reverse order and check that the later selection's values win. A test where the lookup throws should check for blank fields and the message.